In the table picker, round tables (drawn as stars) look just as they do in the designer. They use their design fill colour, show no hatch when chosen, and have no table identifier. Rectangle tables already show all three. Round tables should show the fixed/movable state colour, a hatch when chosen for the reservation, and their identifier, so staff can read the map.

At present the star's Draw always fills the star points from GetStarPoints with FillColor and then draws the outline. It never looks at IsRunTime, SelectedRuntime or NonSelectFillColor. LoadPicture does set NonSelectFillColor from the Table Options fixed or movable colour for drawing types 4 and up, and that includes 5, the round table. So the state colour is there for the star but never gets drawn. I add a run-time branch at the top of Draw that returns early, so the designer path stays as it is.

The branch fills the polygon with NonSelectFillColor. When SelectedRuntime is set it lays a DiagonalCross hatch over that, from FillColor to DarkSalmon. Then it draws the outline with ForeColor and LineWidth, and centres TableIdentifier below the shape at Y2 + 7. This matches the rectangle table's run-time drawing so the two look alike. A test should check that a run-time star uses the state colour and not FillColor, that it hatches only when chosen, and that the designer star is unchanged.